When a meeting introduction is saved from the rich text editor, the whole HTML is lowercased. Names, sentences and any other text the user typed lose their capitals. Only the image paths are put back. The saved introduction should keep the user's original casing everywhere, and image paths should still come out exactly as they were uploaded.

The save handler serializes rtbIntroduction.Document with XamlWriter and passes it to HtmlConverter.ConvertXamlToHtml. It then calls ToLower on the entire result. That flattens the user's own text. The image paths get the same treatment, and the imgDic loop then undoes it by replacing each lowered path with its original. So the real damage is to the prose, and the loop only patches the one piece of content we happened to track. HtmlConverter already writes its tags and style names in lowercase, so as far as I can tell the ToLower call buys nothing. Without it, the user's text and the paths both keep their case. The alternative is to go on lowercasing and try to restore more pieces, but nothing records the original case of arbitrary text, so I'm dropping the call.

I'll leave the imgDic replace loop in place for now. With the HTML no longer lowered, it only fires where a lowercased copy of a path actually occurs, and it still replaces any matching text, not just the path. The comments on imgDic and in the handler need to say this. It's probably worth checking whether whatever consumes this HTML on the other end compared it case-sensitively against lowercase. A test should save mixed-case text plus an image like "Pics/A.PNG" and check that both come back unchanged.